When the main window opens another window with ChangeWindow, pressing Home in that window (for example Home in the bag) does not return to the main window. The main window should stay at the bottom of the window history, so Home always leads back to it.

In the clear branch of the window-switching code, the window being replaced is added to the history only when it is not MainWindow. The old comment gives the reason: when the main window has to be destroyed, it does not need to be queued. The effect is that a ChangeWindow with clear from the main window records no history entry for it. Home then has nothing to return to, even though other non-main windows were being recorded. I want the condition inverted. After a clear, only the replaced window that is MainWindow gets a WindowRecord, with its name and currentDepthOffset. That keeps the main window at the bottom of the history and keeps other windows out of it. The rest of the clear handling stays as it is.

I still need to check that the code popping records on Home can rebuild a main window that was destroyed. A test should start from the main window, open the bag (ui_win_package), click its Home button, wait, and assert that the current window is mainUIManager.